The estate selection page, like the other views, is hard to read. Its local names don't say what they hold: the list parsed from the stored estate JSON is called `Prairie`, and the selected item is `st`. It also has leftover noise, such as parentheses around single expressions and interpolated-string markers on literals with nothing to interpolate. Please tidy this page and its sibling views so the names describe their contents and the noise is gone. Behaviour must not change at all: navigation, the stored preference keys and the estate filtering should work exactly as before.

Today the page parses the `EstateList` preference into a `List<MyArray>` in two places. `Showall` walks that list and, for every record whose name equals the chosen estate, writes `CodeTypeDescription{n}` and `KW{n}`. It also stores the first match's id as `SignleEstateKW`. `GetEstates` walks the same list inside a try and adds an `Estate` whenever the next record's name differs, or when it reaches the last record. In both methods the list is a local named `Prairie`, which says nothing about its contents. `OnSelectedItem` casts the current selection to `Estate` under the name `st`.

The other warts are cosmetic. `DarkModeChange` wraps `Color.FromHex(...)` in redundant parentheses. The home navigation calls `GoToAsync($"///HomePage")`, where the `$` prefix has no placeholder to fill. Neither affects behaviour, but they make the code look as if something is happening that isn't.

The fix is a rename plus syntactic cleanup and nothing else. `Prairie` becomes `EstateListsInfo` in both methods and `st` becomes `estate`. The parentheses go, and the interpolation prefix is dropped wherever the literal has no braces. I'm deliberately not touching the preference keys, even the misspelled `SignleEstateKW`. That key is a stored contract: the code-type page sets it, and other pages probably read it. Renaming it would quietly break the hand-off between pages and lose values already saved on devices.

For the same reason I'm leaving `GetEstates` structurally alone. Its `IsExit` and non-`IsExit` branches are identical and could be collapsed, but that is a logic change rather than a rename, and I want this pass to be trivially reviewable as behaviour-neutral. The `Estatename` local also stays as it is.

The same treatment should go across the sibling views so the codebase reads consistently. The code-type page builds the same `CodeTypeDescription`/`KW` keys with a pointless trailing `+ ""`. It also creates a `Label` that is never used, and calls `SetUseSafeArea` through the fully qualified static form where the fluent `On<iOS>().SetUseSafeArea(true)` says the same thing. In the contacts and panic view, `testphone`, `Response` and `Test` become names that describe what they hold, and redundant parentheses around the location strings go. Several pages also pass `$"..."` literals with no placeholders to `GoToAsync` or `GetStringAsync`, including the code-cancel URL, which is built with concatenation anyway. Removing the `$` there changes nothing, because none of those literals contain braces. I'll still check each one for a `{` before dropping the prefix.

None of the edge cases change. A cleared selection still gives a null name through `estate?.EstateName`, and `Showall` still matches nothing. Non-adjacent duplicate names in `GetEstates` still appear twice, and a missing `EstateList` still falls into the same paths as before.

A test should show that the output is identical. Given a stored list with a run of adjacent records for one estate, the count, the numbered `CodeTypeDescription`/`KW` keys and `SignleEstateKW` should all be unchanged. `GetEstates` should yield the same sequence of names for adjacent and non-adjacent duplicates. The search filter should still do a case-insensitive prefix match. Navigation should still reach `///HomePage`, `CodeDisplay`, `EstateContacts` and `//HomePage/EstateContacts` with exactly the same route strings.